The StandardUI wizard does not work properly when a program hosts it. When the wizard window opens, the first step is selected while the wizard work item does not yet have its step workspace, so the steps do not come up as they should. The wizard also does not answer the application's actions. Next, Previous, Finish and Cancel from menus or keys are not tied to the state of the buttons. The Finish drop-down entries have no action behind them, and Copy, Cut and Paste do nothing in a step's fields. A hosted wizard should behave like the rest of the application.

Right now `OnBuiltUp` hands `this.WorkItem` to `stepWorkspace` and then calls `ShowSteps` straight away. Selecting the first step notifies the wizard work item. That work item takes its step workspace from this view, but only after the view has been built, and `OnBuiltUp` runs before that point. So the notification reaches a work item that has no workspace yet. The example program's new customer wizard, with a name step and a town step, would probably be the first place this shows up.

I'll keep `OnBuiltUp` to the registration only and move `ShowSteps` into an `OnLoad` override, after `base.OnLoad`. By the time the window loads, the work item has had its chance to pick up the workspace. I also considered leaving the call where it is and having the work item wait or poll. That spreads the ordering problem into another class. Tying it to the form's load is the one point that this view controls. The summary on `OnBuiltUp` needs rewording so it no longer claims to show the steps.

Next, the view has to answer the action model. For the four wizard actions (cancel, finish, next, previous), I'll report a status that mirrors the matching button. An action is active only when `cancelButton`, `finishButton`, `nextButton` or `backButton` is both `Visible` and `Enabled`. That way a menu entry or shortcut can never do what the hidden or greyed button would refuse. `SetButtonStatus` stays the single source of truth. Two small `SetStatus` helpers wrap `ActionStatusDefault.SetActive` and `SetInactive`, one taking a control and one taking a bool. The three Finish drop-down entries each pass the controller's `DropDownButtonDrop1/2/3ResourceDataKey` to `OnWizardDropDownButtonClicked`. I'm assuming those controller members exist as used, so that still needs a look. The handlers are public methods whose names follow the action conventions. I'll need to check that the framework actually finds them under these names.

For Copy, Cut and Paste, the step views are arbitrary smart parts, so I need the field that actually holds the focus. I'll walk down from `stepWorkspace`, at each level taking the first child whose `ContainsFocus` is true, until I reach a `TextBoxBase` or run out. If nothing inside the wizard has focus, `FirstOrDefault` gives null, the loop ends, and every handler does nothing. Copy needs a selection. Cut also needs the box not to be `ReadOnly`. Paste needs a writable box and `Clipboard.ContainsText()`. Working against `TextBoxBase` covers both `TextBox` and `RichTextBox` without a type switch. This needs `System.Linq` for `Cast` and `FirstOrDefault`, plus the ActionModel and Kernel namespaces for the status types.

There are some edge cases. Focus could sit on the buttons rather than in the workspace, in which case the clipboard actions go inactive, which is what I want. A focused control that is not a text box, such as a combo box, also ends the walk with null. A read-only field still allows Copy. The status for Next or Finish must follow whatever `SetButtonStatus` did after the last step change, so it only stays correct as long as that method keeps running after every change.

A test through the example wizard should check the following. It opens on the name step with the work item aware of the workspace. Previous is inactive on the first step and Next is inactive on the last. Finish with an empty name is refused and the wizard stays open. Copy, Cut and Paste follow the focused field's selection, its read-only state and the clipboard contents. Each drop-down entry passes its own resource key.